When a discussion is loaded back from the server, it always reports default security as on, even when it was stored with default security turned off. Reading a discussion should return the security setting that was actually saved, so callers can trust it.

The XPDiscussion constructor sets defaultSecurity to true. A comment there says objects rebuilt from server data keep that value because assignFromProcedural does not copy the flag back. So assignFromProcedural copies the created date, owner user ID, URL, moderator IDs and other fields from the procedural discussion, but not the security flag. Any discussion fetched through the manager therefore claims default security, whatever the server holds. Storing false and then reading the discussion again gives true.

The fix is to copy the flag inside assignFromProcedural using proceduralDiscussion.isDefaultSecurity(), next to the other field copies. I keep true as the constructor default, because a discussion that is newly created on the client should still start with default security. I will update the constructor comment so it says the value holds only until the server copy is applied. The test should set DefaultSecurity to false, call Store, then call GetDiscussion again and assert the flag is false.